The test helper that simulates a left mouse press-and-release on the test form is named Click. The form is probably a WinForms control, and controls already have a Click event, so this helper hides that inherited member. That likely produces a hiding warning on every build and leaves the real Click event unreachable through the test form. The helper should get a name that does not clash with anything the control inherits. Every test and shared helper that simulates clicks must keep behaving exactly as before, with no change to game logic.

The test form has a small set of input helpers. Down, Drag and Up each build a left-button MouseEventArgs at a point and call OnMouseDown, OnMouseMove or OnMouseUp; Up also calls Draw. Key calls OnKeyDown and then Draw. Click(Point) is just Down followed by Up at the same point. It is used throughout the scenario tests: picking main-menu and settings-menu items through Item, placing cells on the plan through OnPlan, pressing the corner and panel areas, clicking achievement stars, the reset button and the tutorial panel. PlayFirstRound on the form also uses it to place the first red cell at (1, 1).

Since the helper calls the protected OnMouseDown and OnKeyDown, the form is very probably a Control subclass. Control already declares a public event named Click. A method with the same name in a derived class hides that event, and the compiler most likely warns about it. Worse, anyone writing `form.Click` in a test would get the helper method and not the event, so subscribing to the form's real Click event through the test form would not compile. The name also suggests that the helper raises Click, but it only drives mouse down and mouse up. Whether the form's own code then raises Click depends on the base class, and I don't want tests to depend on a name that means two things.

One option is to mark the method `new`. That would silence the warning but keep the event hidden and the meaning mixed, so I'd rather rename it. ClickAt fits the other helpers. It reads naturally with a Point argument ("click at this point"), and it does not collide with Click, MouseClick or any other member I know of on Control. Down, Drag, Up, Key and Draw probably do not clash with inherited members either, but I'll check them while I'm in this area. The body stays the same, Down(p) then Up(p), so Up still redraws after every simulated click.

Every call site has to change in the same step, or the build breaks. That means PlayFirstRound in the form helper and every use in the scenario tests. Among them are the demo-alert check on the first menu item and the plan clicks at (2, 0), (1, 1) and the first accessible cell. There are also the rotation click offset by the radius, the mode and zoom buttons near the edges, and the dismiss clicks at (10, 10). The tutorial clicks include the ones that pass TutorPanel to OnPlan and the loop that clicks the panel for pages 4 to 6. Then come the achievement, reset and settings-menu clicks. Only the name changes; the arguments stay exactly as they are. Drag-based tests that call Down, Drag and Up directly stay as they are.

The risky spots are places where a bare `Click` would still compile after the rename. Any leftover call with a Point argument should fail to resolve against the event, so the compiler should catch misses. Still, I'll search for the old name across the test project so that nothing quietly binds to the base member. I also need to check that no test relied on the helper's name for reflection or test names.

No new test is needed, because this is a rename with unchanged behaviour. The existing scenario tests are the check: they should all pass unchanged, with the same statuses, selected items, cell placements, saved settings and tutorial paging as before. The build should no longer report the hiding warning for this member.